When the feeder text file exists but cannot be read, the one-line feeder dialog still opens with empty data and OK is allowed. Pressing OK can then overwrite the real file with nothing. Also, the dialog reports success even when the save fails. OK should be blocked after a failed load, and the dialog should only close as accepted once the file is actually written.

Right now the constructor calls ReadFeederTextFile and ignores whatever it returns. CanOKClick only checks HasErrors. OkClick sets DialogResult to true before it calls WriteFeederTextFile and never looks at that call's result either. So when an existing file is unreadable, the user sees an empty model that they can save over their data. When the write fails, the caller still treats it as a success. I'll keep the outcome of the load in a readonly field. It counts as a failure only when the read returns false and File.Exists(FilePath) is true, because a missing file is the normal first-run case and should still allow creating one. CanOKClick will require both no errors and no load failure. OkClick will set DialogResult only if the write succeeds.

The graphics dialog view model has the same load-failure pattern, so it needs the same guard in its CanOkClick. Its OK handler still needs a look to see whether it has the same write issue. Tests should cover four cases: an unreadable existing file disables OK, a missing file keeps OK enabled, a failed write leaves DialogResult unset, and a successful write sets it to true.